The time calculations (drawing time bounds, dead time, T86, average speed) cast SampleRate, and constants like MaximumOutput's start value, to double by hand. That clutter obscures the units arithmetic. Remove it so the intent reads clearly, with results exactly unchanged.

Right now the drawing code turns point indices into times with TD.PointsReadToHost * (double)TD.SampleRate and TD.LastValidPoint * (double)TD.SampleRate. The fitting code does the same for Deadtime, T86 and AverageSpeed, and it sets MaximumOutput and MinimumOutput from (double)0 and (double)100. The casts only mean something if SampleRate is not already a double. The intent is that it holds seconds per point as a double, so I want SampleRate declared as a double and these expressions to rely on that.

The catch is precision. If SampleRate were a float, dropping the cast would make an int-times-float product in float before it widens, and that would silently lose precision. So I need to confirm SampleRate's declared type first, and change it where needed, before removing any cast. Literals assigned to double properties convert implicitly, so those casts can simply go. A test should pin the documented worked numbers: Deadtime 50 and T86 1.0 with SampleRate 0.01, and AverageSpeed 100 %/sec.